The translation-key test no longer works since the project folders lost their numeric prefixes ("001_", "002_"). It still looks in the old directory names and fails before checking anything. It should scan the renamed Core and Revit project folders again, so that the key-coverage check keeps guarding the translations.

The test finds the repository root by walking up from AppContext.BaseDirectory until it reaches a folder holding PeldeFenConnect.sln. It then lists every .cs file under two hard-coded subfolders, "001_PeldeFenConnectCore" and "002_PeldeFenConnectRevit". It pulls string keys out of the Tx.T and Tx.F calls in those files. The projects now sit in folders without the numeric prefix, so Directory.GetFiles on the old paths throws DirectoryNotFoundException and the check never runs. The fix I'm making is to update the two names to "PeldeFenConnectCore" and "PeldeFenConnectRevit".

I could have globbed for any folder matching "*PeldeFenConnect*", but that could pull in the test project itself, along with its own Tx literals. That would quietly widen what gets scanned, so explicit names stay clearer. The solution file probably needs a look so its project paths match the new folders. The test should still fail when a key used in either project has no translation, and it should read a non-empty set of keys.